A turnskin star whose track point uses keepDistanceFromTarget behaves wrongly once its target is gone, for example when the boar dies. It then switches to a timed move toward its next point, but that move starts from the track point's base position rather than from where the star actually is. So a star that has been keeping ahead of the player jumps back before moving. Once the target is gone, the star should carry on smoothly from its current spot. Level5_3 should gain a star that keeps ahead of the player and rises 200 when he is gone, so the fixed behaviour is visible in play and covered by a test.

In EnemyTurnskin, when the current track point has moveStyle keepDistanceFromTarget and the target is lost, the code turns it into moveToNextPoint. It sets timeMax and timeLeft from the current animation state, but leaves currentData.pos untouched. The timed move probably interpolates from currentData.pos, which still holds the point's base position. That is why the star snaps back to where its track began. The fix is to copy locTransform.position's x and y into currentData.pos at that switch, so the timed move starts from the star's actual location. The move should still begin from where the star stands even when the target is lost mid-animation.

To put such a star into the level, I want to reuse the Turnskin helper, which already sets up the danger, its models and its default track. I don't want to copy that setup into a separate star builder. Today Turnskin returns void, so I make it return the EnemyTurnskin. The existing callers that ignore the result keep working. The new star at 3000 is renamed "Star" so tests can find it. Its track is replaced with two starWait idle points: the first keeps distance from the target, and the second has an offset of (0, 200), so it rises 200 relative to where it was when the target vanished.

The test in DangerTests loads Level5_3 with the input "240 key down B" and runs 291 frames. It then asserts that the star's x is more than PlayerX + 300. After 60 more frames, its position must equal exactly the earlier position plus (0, 200, 0), with no errors logged. The exact equality pins down that no snap back to the base position happens.